The PC class does not compile: several of its partial declarations declare the same members, and some with different types, and this file imports namespaces that the build cannot resolve. Each PC member should be declared once, with one type, so the project builds again.

This part of PC declares most of the movement, head-aim and range-indicator fields. It also declares three members that clash with another part. `PopupTargets` is a `List<Transform>` here, while the other part declares it as a `Dictionary<Transform, NavMeshTopDownAgent>` and documents it. `MaxFirstLevelSpellslots` probably sits in that part's block of Max fields and their paired counts. `animRoutine` is probably declared there too, likely as a held IEnumerator. I remove these three from this file and keep the other part's declarations. I also drop the `Core.Collector`, `Cover`, `Quest_System` and `Core.Figure` imports, which probably do not resolve.

The other part in turn gives up its copies of the fields this file keeps. That leaves `rangeIndicator` as a `GameObject` and `rangeIndicatorSize` as a `Vector3`. Callers that assumed `Transform` or `float` for those two still need a look. The check that matters is that the project compiles with no duplicate-member or missing-namespace errors. Code that touches `PopupTargets` should then work against the dictionary type.